The alarm clock test that waits for the shutdown prompt is unreliable: its wait condition blocks for too long. It should simply wait until the prompt form is open, the marker file exists and the log file exists. Then it should check the logged shutdown command.

The wait in this test is a Pump call with a 10000 limit. Its condition checks three things: the prompt form found by Tag, File.Exists(marker), and SystemOperationTests.WaitForLines(log, 0).Length > 0. WaitForLines is itself a waiting helper, probably one that polls the file until a line count is reached. Calling it inside a Pump predicate nests one wait inside another. That can block the message pump on every evaluation, so the form never gets a chance to appear, and asking for 0 lines is a muddled way to say "the log has something in it."

I want the predicate to be a cheap, non-blocking check. So I replace that clause with File.Exists(log) and leave the real content check to the next assertion, WaitForLines(log, 1).Single() equal to "shutdown.exe -s -t 0". That call already waits for the line to arrive. The edge case is a log that exists but is still empty when Pump returns, and the later WaitForLines covers it. Nothing else needs to change.